CRule11082 reports the wrong identity and level cap. SID() returns 4 instead of its own id, 11082, and MaxLevel() returns 8 even though the rule's maximum level is 1. The rule system should see the correct id and level cap so lookups and level limits behave right.

Right now CRule11082.SID() returns the literal 4 and MaxLevel() returns the literal 8. The class already holds the correct values in its static fields, m_SID (11082) and m_MaxLevel (1), but neither method reads them. Since the rule system treats SID() as the rule's id, this rule probably registers or resolves under id 4, which could collide with whatever rule really owns that id. Callers of MaxLevel() also get a cap of 8 where it should be 1.

I'll make both methods return the static fields rather than typing 11082 and 1 as new literals. That keeps one source of truth, so the fields and the methods cannot drift apart again. I'll also fix the doc comments, which currently describe the literal returns of 4 and 8. Code that depended on id 4 or a cap of 8 for this rule probably needs a look. A test should check that SID() equals 11082 and MaxLevel() equals 1.